Clean up leftover awkwardness in the C# gameplay scripts so they read like ordinary hand-written code. PlayerFire copies the laser sight path into a local just to read its last point. It also casts the sticky colour to int when that cast appears to be redundant. Behaviour must not change.

In PlayerFire, GetDestination copies laserSight.positions into a local pos and then indexes it with laserSight.positions.Length - 1. That is two property reads for one value. I'll index the path directly, which keeps the existing behaviour of throwing when the path is empty. NextColor wraps the Sticky component's color in an (int) cast before assigning nextColor. The cast only makes sense if color is not already an int. Elsewhere the code indexes Globals.game.colors with ball.sticky.color directly, which suggests it probably is one. I still need to confirm the field's type in Sticky before dropping the cast. I'm keeping the explicit GetComponent(typeof(Sticky)) cast, because color is read from the result.

The same tidy-up runs through EffectPop and EditManager. There I'm dropping redundant casts and renaming misleading locals such as "angle" for a size and "position" for the particle array. Nothing should change at runtime. A check should confirm that the arrow material still follows the next ball's colour and that GetDestination still returns the final laser point.